The SVN branch-selection code no longer compiles against the reworked version-control core. Getting the main line, building the remote repository and turning retrieved branch info into list entries now need different inputs. SVN checkout and branch choice should behave as before.

Today RetrieveBranchesStep asks branchLineManager.GetMainLine() with no arguments. It builds each BranchLineInfo straight from the info object that VersionControlConnector.GetBranches returns. The repository resolver passes a Uri to remoteRepositoryFactory.Create. The shared core now serves several version-control systems, and Git is being reworked next to SVN. So the main-line lookup and the factory have to be told which system they serve. Here that is always VersionControlSystem.Svn, because this code only handles SVN paths. The branch info probably now carries its revision line and last-modified date as separate members, revLine and lastModified. BranchLineInfo is then built from those two rather than from the whole object.

The trunk entry still goes first with DateTime.MinValue and is still selected by default. The trailing-slash normalisation of the path also stays. One edge case needs a look: the UriFormatException catch. With a raw string passed to the factory, bad input may no longer throw at this point, so I should check where the factory now validates. A test should check that trunk stays first and selected. It should also check that branch dates come through and that a malformed path still ends up as null.